The base combatant's bounds, per-frame update and draw methods all throw "not implemented" with a combat tag, so entering combat crashes as soon as anything asks where a combatant is, advances its animation or draws it. They need real behaviour: a screen-space box matching the sprite frame as drawn, an animation that advances each frame, and drawing layered so lower combatants appear in front.

Right now getBounds, Update and Draw on this combatant base class each throw NotImplementedException("[combat]"), so the combat loop can't run. Everything I need comes from CombatSprite and Position, plus the viewport and sprite batch from Session.ScreenManager for drawing. For the bounds I want the rectangle the frame actually covers on screen. The sprite is drawn with its SourceOffset placed at Position, and when IsCentered is set that offset is measured from the frame's centre, so the origin is SourceOffset plus half of FrameDimensionsX/FrameDimensionsY. The box starts at Position minus that origin and is one frame in size. A combatant without a sprite gets a zero-size rectangle at Position instead of a null dereference. I'm fairly sure this is how AnimatingSprite places itself, but I still need to check that against its Draw.

Update only advances the sprite's animation by the elapsed seconds, null-safe. Draw returns early with no sprite. Otherwise it passes a depth of 1 minus Position.Y over the viewport height, so a combatant lower on screen is nearer to depth 0, the front. The highlight rings are drawn one pixel either side of this depth, and that only orders correctly if the sprite batch sorts by depth, which I still need to confirm. These stay virtual so subclasses can extend them. Tests should cover bounds for centred and uncentred sprites, the empty box when there is no sprite, and that a larger Y yields a smaller depth.